Property implementations refer to the standard-value type of a dynamic property by many different names: "no standard value", "not standard", "allow none", "default", "standard", "list" and so on. These no longer line up with the single set of meanings the property framework uses. The codebase should use one consistent vocabulary everywhere, so that drop-down behaviour is expressed and understood the same way across all property classes.

In this class, m_ValType starts as Pelvira.McDynamicProperty.StandardValueTypeEnum.kNoStandardValue. The value-type getter returns m_ValType when it has been set explicitly. Otherwise it returns kStandardValue if m_standardValues is non-null, and kNoStandardValue if it is not. The neighbouring property classes spell the same ideas as AllowNone/AllowedValues, NotStandard/Standard, nonStandard/standard/standardAndEditable, SVT_Default/SVT_Standard and StandardValuesNone. The framework settles on three meanings: None, Exclusive (pick only from the list) and NonExclusive (list plus free input). So the "k" names here probably need to move to that vocabulary as well.

I keep the logic exactly as it is and only rename. The initial value and the sentinel in the comparison both become None, and the list fallback becomes Exclusive rather than NonExclusive, because a plain set of values should restrict the choice. The sentinel must match the field initializer, or an unset m_ValType would be treated as explicitly set. A test should check three cases: with no list and no explicit type the getter returns None, with a list it returns Exclusive, and an explicitly set type is returned unchanged.